Some service-consumer calls, such as creating a download flow or fetching a parametric table, catch failures and hand back an error string or an empty list. Callers cannot tell these apart from success. Failures should surface as exceptions that callers and tests can detect.

In one service consumer, several methods catch any exception, build a message from e.Message plus the inner exception's message, and return that string as if it were the response. The parametric consumer prints the exception with Console.WriteLine and then returns its list, which may be empty. So a bad URL, an unknown parametric or an error response looks like an ordinary result, and the failure shows up later and somewhere else. A caller could in principle inspect the returned string, but that is fragile and nobody does it reliably. So I'd rather throw: wrap the composed message in a new Exception with the original as inner, and plain rethrow after logging in the parametric path.

Callers that relied on getting the error text back probably need a look. The existing test that asserts ThrowsAny for bad inputs should gain a case for CrearFujoDescarga with an empty CrearFlujoDTO. The parametric tests should check that an unknown parametric name and a base address that answers with an error response both throw rather than yield an empty list.